Liquid grouping in run planning only succeeds when a group's first constraint is SameAdapter. A group led by another mandatory constraint, such as WithSameTubeType, is not treated as successfully grouped. Any constraint order should regroup reagents and report success.

In StartLiquidGrouping the local isSuccess starts as false, next to isLiquidNotFoundInList and isSuccessFullForMandatoryConstraints, which starts as true. The failure depends on the order of constraints, so isSuccess is probably set to true only on some path, likely the one taken when the first constraint is SameAdapter. For any other order it stays false, and grouping looks like it failed even when every mandatory constraint holds. The simplest fix is to start isSuccess as true, as isSuccessFullForMandatoryConstraints already does, and let the real failure paths clear it. I still need to confirm that each failure path, including the liquid-not-found case, sets it to false. Otherwise a real failure would now be reported as success.

The test should plan with WithSameTubeType first, then a mandatory SameAdapter and an optional SameSegment. It asserts that RunPlanning_LiquidGroupingSuccess is logged and that the tubes end up where the existing SameAdapter-first test puts them: BUF and ENZ in SocketM1, MM in SocketR1.